On the users tab, when I pick a user from the list, the RUT and check digit (DV) fields in the edit form stay blank even though the user has them stored in PELDAREX.DBO.Usuarios. This holds both for the general user list and for the list filtered by client, so an admin cannot see or confirm a user's RUT without checking the database. Whenever a user is listed or selected, the RUT and DV should load with the rest of their data (name, cargo, status), and show as empty when the database has no value.

The service fills user items from two queries against PELDAREX.DBO.Usuarios. The general listing selects login, nombre, cargo, rutcliente, an activo text, idUsuario, idContrato, and admin and superADM wrapped in ISNULL, then reads them by position, guarding each with IsDBNull. The client-scoped path runs a second query filtered by rutcliente = @rutCx, with ISNULL already applied in SQL, and reads positions 4 through 7 directly. A later merge step copies fields from those client rows (cu) onto the items (u) from the other source: cargo only when not blank, IdUsuario only when u has none, Admin OR-combined, SuperAdm overwritten. Neither query selects rut or dv, so UsuarioItem never holds them, and the view model has nothing to put into its Rut and Dv fields.

The fix is to give UsuarioItem Rut and Dv strings and fill them where the rest of the row is read. I add rut, dv to the end of both SELECT lists so the existing positional reads keep their indexes. The new columns sit at 9 and 10 in the general query and at 8 and 9 in the client query. I could fetch RUT/DV with a separate lookup when a user is selected, but both selection handlers in TabUsuariosViewModel already copy everything from the selected item. Carrying the values on the item means one more round trip is avoided, and the view model only needs two more assignments in each handler.

On NULLs: I do not wrap rut and dv in ISNULL in SQL. The type of rut is unclear; it may be numeric, and ISNULL(rut,'') could then fail or coerce oddly. So I guard with IsDBNull in C# and map NULL to an empty string. For rut I use Convert.ToString on GetValue so a numeric or string column both work, with ?? "" to satisfy nullability. For dv I use GetString, which assumes a char/varchar column. I still need to check the schema, because a non-string dv would throw at read time.

In the merge step I copy cu.Rut and cu.Dv onto u with no conditions. The client query is the one that reads the table directly, so its values are probably the most reliable. The other source probably does not carry RUT at all, so a blank-check like the one used for Cargo would add little. Whether u can ever have a RUT that an empty cu value would wipe out still needs a look at how u is populated.

Tests should pin down four things. A user with rut and dv stored comes back with both in the general listing and in the client-scoped listing. A NULL rut or dv yields an empty string, not an exception. The merged item keeps the RUT from the client row. The existing columns (IdUsuario, IdContrato, Admin, SuperAdm) still land in the right fields after the SELECT lists grow, which guards against an off-by-one in the positional reads.